The profile editor hard-codes limits that belong to other parts of the code. The maximum thread count is written in as 25, both in the "(max …)" label and in the clamp. The default timeout of 300 appears twice. If either value changes where it is actually defined, this dialog silently disagrees with it. The dialog should take these values from their owning definitions so the UI and the behaviour stay in sync.

Today the dialog spells out literals in four places. The max-threads label text is built from 25. The timeout edit box falls back to showing 300 when the profile's timeout is not positive. The timeout handler substitutes 300 when the parsed value is zero or negative. The max-threads handler clamps the parsed value between 1 and 25. The dialog doesn't own these numbers, so they can drift from the rest of the code. I'll reference Profile2.MaxThreadsMaxValue for the thread ceiling and MailboxFactory.DefaultTimeout for the timeout default. Both names need a check that they exist and are accessible from here, and that they currently hold 25 and 300 so nothing visible changes. I could add local constants in this class instead, but that just moves the duplication.

I leave the fallback of 5 when the max-threads text is unparsable and the lower bound of 1 alone, because only the upper bound and the timeout default clearly belong elsewhere. The label and the clamp must both use the same constant so the displayed maximum matches what gets stored. A test should pin down three things: entering a value above the maximum stores the constant, the label shows the constant, and an empty or non-positive timeout becomes the default both in the stored profile and in the edit box.